The occurrences report (frmRelOcorrencias) needs to list the reading occurrences recorded over a span of days, read directly from the table the user picks. That table is either a readings table such as leitmensal or an invoice table. Each row should show the reference month, route, zone, book and account, the unit's name, the occurrence code and its description. The screen's own route and occurrence filters must still apply. The point is that staff can see which readings were flagged, for example a house found closed, during a given period.

Today the temp_ocorrencias repository can only select rows already stored in temp_ocorrencias for a user, filtered by `nm_usuario`. It has no way to read occurrences straight from a readings or invoice table for a date range. I'm adding Select_4 to the repository, reusing entidadeTempOcorrencias as the carrier. NOME names the table, CODOCOR and DESOCOR hold the start and end days as dd/MM/yyyy, and NM_USUARIO carries the screen's extra SQL conditions, which are written against that table's name. The screen probably builds those conditions already, so I accept them as they are rather than redesign the form.

The two table kinds store things differently. For a leitmensal-style table the code sits in `ocorrenc` and the day in `dt_leit`. That table gives no `mesano_ref` column to the query, so I derive the month from the reading day. For an invoice table the code follows item 90410000 inside `itensserv`, the day is `dataleit`, and `mesano_ref` is read directly. The code is zero-padded to two digits on both sides, so it matches `ocorrencia.cod` whether or not it is stored padded. Joins to uc_faturamento and ocorrencia are LEFT joins, so a reading without a unit or without a description still appears.

The test pins the readings-table path. It inserts three readings in zone 096 with the test's own occurrence 96: one in November, one in November with occurrence 0, and one in December. It passes the screen's NOT IN "00" condition for 1–30 November and expects only account 000001. That row should carry code "96", the inserted description and MESANO_REF 202611. Cleanup runs in Finally. The invoice-table path still needs its own check later.